When the deployment tool's main window closes, its tray icon and the icon's context menu are left undisposed. The icon can linger in the notification area until the user hovers over it, and resources leak. Closing the window should release both cleanly.

Right now the constructor builds a context menu, adds an exit item to it, and attaches it to notifyIcon. Nothing ever disposes either object. The exit handler sets ExitRequested, hides the icon and calls ownerWindow.Close(), but that is the only cleanup. If the window closes some other way, the icon stays visible. Even on the exit path, the NotifyIcon and ContextMenu handles are never released. The owner window's lifetime is the natural boundary, so the cleanup belongs there and not only in the exit menu handler.

I'll subscribe to ownerWindow.Closed in the constructor. The handler disposes notifyIcon.ContextMenu and then notifyIcon itself. Disposing the NotifyIcon also removes it from the tray, which covers close paths that never hide it. I'm not unsubscribing from the event, because the window is already closed and won't raise it again.

A test should close the owner window both ways, through the exit item and directly. In each case it should check that the tray icon disappears and that no exception is thrown.